This form's designer code no longer lines up with the enums in Mibelix.Vvw.Misc.CtlMiscThings.Enums and with CtlNumEntry.NumEntryType. Members like eXMLElementType.eElement, EnumCurrencyType.eEuro and NumEntryType.eDouble are probably not the names those enums define. As a result, the form likely fails to compile or to open in the designer.

I want the panel, remarks tab, remarks text box, fee combo and amount field to use the names the control library actually provides. Their XML tags and behaviour should stay as they are. The amount field should behave as a euro currency entry, so the "zusatzleistung" data still works.

Right now, InitializeComponent for this form sets XmlElementType on pnlFill, tpBemerkung, txtBemerkung, numBetrag and cmbZusatzgebuehr to eXMLElementType.eElement. It sets numBetrag.CurrencyType to EnumCurrencyType.eEuro and numBetrag.Type to NumEntryType.eDouble. The other designer files that need the same fix spell these members in several different ways: Element, elementAttribute, none, Euro, euro, Currency, None, Noidentifier, selectedItem. That spread strongly suggests the designer code was written against names that no longer match the enums. I still need to check the enum definitions themselves. From the forms being brought into line, the names that fit are eNode, eNone, EUR and Type_Currency, and I expect those to be what the library defines.

The cause is a naming mismatch in generated code, not a logic error. The fix is to point each property assignment at the correct enum member. I considered adding aliases such as eElement or eEuro to the enums so that old designer code would keep compiling. I rejected that because it would keep the inconsistent vocabulary alive across every form. It would also allow two names for the same value, which confuses the designer serializer about which one to write back. Normalising the forms to the library's names is cleaner.

Choosing the element type is straightforward. Every control here that takes part in XML output gets eNode, including tpBemerkung, whose XmlTag stays null. The XmlTag values stay exactly as they are: "zusatzleistung", "bemerkung", "gebuehr_betrag" and "gebuehr". XmlClipboardAttributeType and XmlIdentifierAttributeType on these controls already use eNone, so they stay untouched. That eNone already compiles in this form is a useful hint that the e-prefixed scheme is the right one.

numBetrag needs more thought than a rename. eDouble is not simply misspelled; it says the control is a plain double entry. The same control also sets a CurrencyType and a MaxEntry of 999999999.99D, and a comparable "betrag" field elsewhere uses Type_Currency. So the intended kind is a currency amount, and I set Type to Type_Currency together with CurrencyType EUR. That may change how the field formats or validates input compared with a plain double. I should check how CtlNumEntry treats Type_Currency, in particular whether ValueAsDouble still returns the same number, because the XML writer probably reads it.

Other forms need the same treatment, and some involve more than renaming. One form moves a docking position from eLeft to eNone. Another maps an identifier type to eZahlungsintervall. I am leaving those decisions to their own forms and keeping this one to the enum names only. Because these are designer files, I want the result to match what the Windows Forms designer would serialise itself. Otherwise the next save in the designer would rewrite the lines again.

To test this, the project must build and the form must open in the designer without errors. A round trip should then confirm behaviour. Filling in a fee, an amount and a remark should produce XML with the same tags nested under "zusatzleistung" as before. Loading that XML back should restore the values. The amount field should accept two decimal places, reject negative values because AllowNegative is false, and display as euros.